The academy trainee speed-up code keeps its cash cost in a local variable called `dCmanna`, in both the place that builds the speed-up button label and the place that charges the player. The name is unclear and does not say what the value is, which makes it harder to check that the shown price matches the charged price. I want that value to have a clear, descriptive name in both places, with the comments that mention it updated to match. Behaviour must stay exactly the same: same cost, same free-speed-up handling, same VIP money-back and analytics.

Right now two methods compute the speed-up price the same way. Each casts `remTime` to uint and passes it to `GetEquivalentCashForTime` with `eSCPurposeGeneral`, then stores the result as an int in `dCmanna`. The first method uses it only to fill `mSpeedUpCashTxt` when the upgrade is not free. The second uses it for the rest of the flow. It sets the value to zero when `CanUpgradeCharacterForFreeWithEntityId` or `IsEnabledRewardFreeSkipOrSpeedup` is true. It compares the value against `GetCashCount`, gates the VIP money-back on it being above zero, and passes it to `GetMoneyBackValue`. Finally it spends it through `SpendCash` and reports it in `SendCashSinksByLevelEvent`.

The problem is only readability. The name `dCmanna` is unclear, and the comment above the label says the label must match `SpeedUpLevelUpgrade`, so a reader is expected to compare the two computations. An opaque name makes that comparison harder. It is also easy to misread as some other currency.

I'll rename it to `speedUpCash` in both methods. That name says what the value is, and it lines up with the existing `mSpeedUpCashTxt` field and the speed-up wording in the comments. I'm not going to pull the shared computation into a helper, even though the duplicated expression invites it. The request is a rename with no change in behaviour. A helper would also have to decide how the free-upgrade override fits in, because the label path handles that case in its own branch rather than by zeroing the value. That is a separate change. The one comment that names the variable, the note that cash is spent even when it is zero, gets the new name so it doesn't point at a name that no longer exists.

Each use is a local inside its own method, so the rename can't collide with or shadow anything else. I still need to search the project for any other `dCmanna` still in use and confirm the new name doesn't clash with a field or another local in either method's scope. I'll keep the `(uint)` cast, the `(int)` cast, and every condition exactly as they are. In particular, the zero-cost case still passes the cash check and still calls `SpendCash(0, true)`, as the comments describe.

Nothing else needs to change with this. Both methods keep the same signatures and calls, and none of the collaborating managers are touched.

Because behaviour is meant to stay identical, a test should pin down the observable values before and after, not the name. For a given remaining time, the label text should equal the `{0:n0}` format of the equivalent cash. The amount passed to `SpendCash` and to the cash-sink event should be that same figure. When either free condition holds, the label branch and the charged amount of zero should both stay as they are. The VIP money-back should still be skipped at zero cost. A case where the player has less cash than the cost should still fail the cash check. A clean compile of both methods is the first sign that no reference was missed.